When the chat provider factory builds its own HTTP transport for a hosted Anthropic or Gemini connection, nothing releases that transport once the provider is disposed, so connections and handlers can outlive the provider. Disposing the provider should also release any transport it was handed to own.

Right now `SharedLlmChatProvider` holds the `LlmClient` and, when a metadata base URL is given, a `_modelMetadataClient` it creates itself. Its dispose path releases exactly those two. The factory is moving hosted providers onto a `Hosted(transport => ...)` shape where it probably creates a transport and hands it to `LlmClient.Anthropic` or `LlmClient.Gemini`. Whether `LlmClient` disposes an `HttpClient` it was given still needs a look, but I shouldn't rely on it. So I'm adding an optional constructor argument for a transport the provider owns, storing it, and disposing it after the client and metadata client. Disposing it last keeps it alive until the client that uses it is gone.

The argument defaults to null, so existing callers keep their current behaviour. The key edge case is a caller-supplied `httpClient`, as in the internal `Create(settings, httpClient)` overload. That one must never be passed in as owned, or the provider would dispose a client it doesn't own. Tests should check that disposing the provider disposes an owned transport, that a null transport is fine, and that an injected client survives disposal.